The Facebook login wrapper is cluttered for what it does. It pulls in LINQ only to turn the permission list into a comma-separated scope string, and it guards a callback that callers are expected to always provide. It should be simpler and shed the extra dependency without changing login behaviour.

Right now the login method builds the scope by projecting each permission through `Select` and `ToString`, materialising the result with `ToArray`, and joining it with commas. The `string.Join` overload that takes a sequence already calls `ToString` on each element, so joining `permissions` directly should give the same comma-separated names and let me drop `System.Linq`. I still need to confirm the declared type of `permissions` and that the target framework has that generic overload. An enum array will not bind to the `object[]` overload, so it should resolve to the sequence one, but I want to verify that. In the same cleanup pass I'm turning `OrderedEventHandler`'s backing fields into auto-properties with private setters.

I'm also treating `callback` as required and dropping its null check. The catch is that if any caller passes null, the `FB.Login` result handler throws before `FacebookEvents.FinishLogin` is raised, so listeners would never see login finish. Before relying on this, I need to audit every call site, or reject null at method entry. Tests should pin the exact scope string for several permissions and for an empty list. They should also check that the callback receives the success flag and that `FinishLogin` still fires after it.